In the package builder engine's dependency-merge code, the loop over `newItem.DependentItems` names its variable `oldDependentItem`, although the items come from the new item. The misleading name makes the merge logic harder to follow and review. The code should read correctly, with behaviour unchanged.

The loop iterates over a snapshot of `newItem.DependentItems`, taken with `ToArray()` because the recursive `MergeNewReference` call may replace entries in that collection. For each child it records a `SourceItemDependency` with `newItem` as parent. The record goes into `AddedDependencies` when the child is not missing and into `MissingDependencies` when it is. Then it recurses. Calling the loop variable `oldDependentItem` suggests these are children of the old item, which is wrong and could mislead someone into thinking old and new trees are being compared here. Renaming it to `newDependentItem` matches where the value comes from and the surrounding terminology.

This is a pure rename. I keep the `ToArray()` snapshot, the branch order and the arguments exactly as they are, so no new test is required. Existing merge tests covering added and missing dependencies should still pass. A similar readability rename of `GetPluginRootDirs` elsewhere goes along with this.